The preview control's interop code refers to its window-message and toolbar-button enums under a "Li" prefix, while the related internal types (the previewer options and the callback messages) use "Ll". The mismatch reads like a typo and makes the types hard to find by name. The FileName setter also decides whether to delete the previous preview file by comparing the close mode, cast to an integer, with 0, which hides the intent. Wanted: consistent "Ll" naming throughout, no change to how the control behaves, and a delete check that reads as what it means.

The control talks to the native preview window almost entirely through SendMessage. Each call casts a member of LiPreviewMessage to uint: LL_PVWM_SETCALLBACK in Handle_Created, LL_PVWM_LOAD in the FileName setter, LL_PVWM_SETOPTION for SaveAs, ShowToolbar, ShowThumbnails and BackColor, page query and goto calls, zoom, print, option strings, button state queries, and the SaveAs and SendTo toolbar actions. The callback handler's switch maps LiPreviewerToolbarButton values to ToolbarButtons entries minus one. Meanwhile LlPreviewerOptions and LlPreviewerCallbackMessage already use "Ll". So two enums out of four carry the odd prefix, and that is the entire problem on the naming side.

I'm renaming the two enums rather than adding aliases or wrapping them. Both are internal, so no external caller depends on the old names, and keeping both names would only spread the confusion. The toolbar button enum moves to a file that matches its new name. The member names and numeric values stay as they are; ZOOMCOMBO is 125 and PAGERANGE 124, and the doc comment keeps saying so. I'm also trimming the doc comments on LlPreviewerOptions and the toolbar button enum; the first mentions the old message enum name, and both carry a remark about the Unicode build. I'm dropping that remark rather than repeating it. Since only the type names change and the cast values do not, every SendMessage call should send the same wParam, lParam and message number as before.

In the FileName setter, the old file is deleted when it is non-empty, differs from the new value, and `(int) m_CloseMode == 0`. I'm replacing the raw comparison with m_CloseMode == LlPreviewControlCloseMode.DeleteFile. Comparing against a named member says what the branch is for. It also stops depending on that member staying at zero. I need to confirm that DeleteFile is the member whose value is 0 in the close-mode enum. If it is not, this change would alter which files get deleted, so I have to check the declaration before treating it as a pure cleanup. The rest of the block stays as it is: LL_PVWM_LOAD is sent only when IsHandleCreated, and the file now shown is never deleted.

Two edge cases matter. First, any other reference to the old enum names elsewhere in the project will no longer compile, so I have to search the whole project, including designer files and any other control or helper that sends preview messages, and update each one. Second, the switch over button values uses `case (int) ...` labels, which must stay constant expressions. A straight rename keeps that true, but a duplicate value slipping in during the move would be a compile error in the switch, which is at least loud.

Beyond the declarations, the moved file and the doc comments, I should check for XML documentation and comments that still say "Li". A stale cref in the XML docs probably produces a build warning rather than an error, so it is easy to miss. Nothing public changes shape, so callers of ZoomTimes2, GotoLast, GetOptionString and the rest need no updates.

For tests, a clean build is the main guard for the rename. The meaningful behavioral test is the FileName setter. Setting a new file name with the close mode set to delete should remove the previous file. Setting the same name again, or switching from an empty name, should delete nothing. With any other close mode, the old file should survive. If the toolbar callback path can be exercised, checking that a request for a button, say ZOOMCOMBO, returns the right ToolbarButtons value minus one would confirm the mapping came through intact.